The default minimum date calculation throws when the application runs under Mono on Linux, because the Eastern time zone lookup by its Windows name fails there. It should work on both Windows and Linux hosts and give the same US Eastern result on each.

Right now the method looks up "Eastern Standard Time" with TimeZoneInfo.FindSystemTimeZoneById. It converts DateTime.UtcNow into that zone as ECTime, and then picks the day-15 boundary from it. On Windows that ID resolves. Mono on Linux reads the system tz database, which only knows IANA names like "America/New_York". The lookup throws TimeZoneNotFoundException, so the whole date default fails before any boundary logic runs.

I'll try the Windows ID first and catch only TimeZoneNotFoundException, then retry with "America/New_York". Other exceptions still surface. Both IDs describe the same Eastern rules including daylight saving, so ECTime and the boundary logic after it behave the same. A mapping library or a runtime check on the platform would be heavier than this one-file fix. If neither ID exists, the second lookup still throws, which seems right. A test should check that the method returns a date without throwing on a Linux host. It should also check that the day-15 boundary gives the expected midnight date around the month change.